The print control CtrlStampaQuadro declares nine DevExpress StyleController fields that are created whenever the control is instantiated. They appear to serve no purpose, and they clutter the class and allocate components nobody uses. The class should carry only the state it actually needs.

At the top of CtrlStampaQuadro there are nine private fields, styleController2 through styleController10, each initialised inline with a new DevExpress.XtraEditors.StyleController, followed by a few blank lines before the Fields region. Since the initialisers run on every construction, each instance of the control allocates nine component objects. These objects are probably never attached to a container or disposed. I need to confirm they are dead by searching the whole class, including any designer partial or InitializeComponent code, for references to these names. If an editor's StyleController property points at one of them, removing it would break the build or change how the control looks.

If nothing references them, the simplest fix is to delete the declarations and the stray blank lines, leaving the Fields region untouched. Keeping them and wiring up disposal would only preserve useless objects. A test can just check that the project compiles and the control still constructs and renders as before.